When the library writes XML, every no-break space (U+00A0) in text comes out as the named entity nbsp. XML predefines only a handful of entities and nbsp is not among them, so a standard parser that has no DTD refuses the output. The no-break space should be written in a form that any conforming XML parser reads without a DTD, and round-trips to the same character.

The escaping routine walks the text character by character. It turns the double quote into &quot; and, through other cases that probably exist nearby, handles the other reserved characters. The no-break space gets its own case that appends &nbsp;, and the comment next to it even admits that nbsp is not one of XML's predefined entities. That case is the cause. A document like the test's note, whose DTD is an external note.dtd reference, only resolves &nbsp; if the parser loads and trusts that DTD, and plain XML consumers won't.

There are two obvious fixes. I could drop the case and let the default branch append the raw character, but then the character is easy to miss in output and depends on the encoding being honoured end to end. I could also keep a named form and add an internal entity declaration, which is far heavier. A numeric character reference, &#160;, is understood by every XML parser with no declarations and still shows up clearly, so I'll use that. The comment needs rewording to match.

The tests that pin the serialized form have to change. That covers OuterXml in both indented and non-indented rendering, and also InnerXml, and each expectation moves from &nbsp; to &#160;. The InnerText assertion stays as it is, since it still expects the literal \u00A0 character, and that is what the test should go on checking: the escaped output changes but the decoded text doesn't. Other tests or fixtures across the project that expect &nbsp; probably need a look too.